Four virtual screen methods report success regardless of what the native layer returns. These are SetVirtualScreenMoveResizeSyncOn, SetVirtualScreenMoveResizeSyncOff, VirtualScreenScreenSaverOn and VirtualScreenScreenSaverOff. Each one returns false only for a negative screen id or an exception, so a caller cannot tell when the native operation failed. The info log adds to the confusion because it always prints "Ret: true". These methods should return true only when the native call reports success, and the log should record the actual native result, so that failures show up to callers and in diagnostics.

Right now each of the four methods follows the same pattern. It throws ArgumentException when virtualScreenId is negative, which the surrounding catch turns into a false result. It then calls the matching Interop.VirtualScreenLinker function and stores the value in ret, but it never reads ret. It logs a fixed "Ret: true" and returns true. The comments above the calls even say that the native result is stored but not inspected. The Boolean contract therefore says nothing about whether the native side did anything.

The fix is to let ret decide. Per the intended semantics, 1 is the only value the native side uses for success. Any other value should produce false. I'll return ret == 1 ? true : false. That is redundant next to plain ret == 1, but it matches how the surrounding code tends to be written. I'm not using ret != 0 or ret >= 0, because those would treat unexpected values as success. A strict equality check is the conservative choice.

The negative-id check and the catch path stay as they are, so a negative id or an exception still yields false before or instead of the native check. The log line moves from the literal true to formatting ret. In SetVirtualScreenMoveResizeSyncOn the argument index for ret follows dx, dy, dw and dh, and I need to get that position right. In the other three it goes in slot {1}. The comments get rewritten to describe the new rule rather than the old one.

The main edge case is callers that relied on always receiving true. After this change they may start seeing false where the native call returns 0 or an error code. I should probably check the call sites of these four methods to see whether any of them treat false as fatal. I also need to confirm what the native functions return on success; if they ever return something other than 1 on success, this would create false negatives. Related cleanups in sibling classes are going in alongside, but this file only needs these four methods touched.

A test should mock or stub the interop layer and check four things for each method. A native result of 1 returns true. A native result of 0 returns false. Another value such as -1 also returns false. A negative id returns false without calling native code. If the logging can be captured, the test should also confirm that the logged value matches the native return instead of a constant.